The enemy wave logic refers to the enemy classification under a name and member that no longer match how enemies are typed elsewhere in the project, so it does not build together with the rest of the enemy code. Wave completion and "last enemy in wave" checks should keep treating only regular enemies as blocking, and should compile against the shared enemy type.

Three checks in EnemyWave compare spawn.enemy.type to EnemyType.Enemy. The first decides whether the wave is finished, across spawns of type Enemy or SpawnSet. The second is IsEnemyLastInWave. The third returns false when another living enemy remains. The scripts that work with this classification (KnifeCollider, ObjectExplosion, KillAllTaskProgress, EnemyCommandShootToEnemies) are moving to a single type nested in Enemy, named Enemy.Type, whose regular member is enemy. Today those callers use several different spellings for it. EnemyWave has to follow, or it references a type that does not exist. I change the comparison only, and keep the surrounding conditions as they are: the isSpawned check, the null guard, alive, and the exclusion of the enemy passed in. That way a living unit that is not of the regular kind still does not hold a wave open. I do not add a top-level alias for the old name, because that would keep two spellings alive.

The file also gets an explicit alias of Action to System.Action. Probably another namespace in use, possibly UnityHelpers, now exposes a name that clashes with it. A few other files get the same alias, and the rest of the project still needs a look for the same clash. Tests should pin down three cases. A wave whose only living spawned unit is not a regular enemy counts as finished. A living regular enemy keeps the wave unfinished. IsEnemyLastInWave returns true when the only remaining living regular enemy is the one passed in.